Several calls in FloorManager spell out trailing arguments that look like they only repeat the callee's own defaults: a literal `true` in every `ToolCollection.ToReadableString` call, `null, true` in every `NotificationManager.MakeNotification` call, and `null` in `GooglePlayManager.PostScoreTotalFloors`. This noise makes the calls harder to read. It also hides which calls intend something special. I want these calls written in their plain form, with no change in behaviour. The idle-time text, time-warp timer, shop wait texts, floor notifications and score posting should all look and work exactly as they do today.

Right now FloorManager passes the same trailing arguments to a few helpers every time. Every `ToolCollection.ToReadableString` call gets a literal `true` after the TimeSpan. That covers the idle-time gap `tGap`, the speed icon's `timeText`, and both `shopWaitTime` texts for free and paid mega coins. Every `NotificationManager.MakeNotification` call for "NewMall", "NewProduct" and "TopFloor" passes `null, true` after the key. `PostScoreTotalFloors` gets the floor count plus a trailing `null`. None of these values depend on local state. They are constants repeated at each site.

Those constants probably just mirror the optional parameter defaults in the callees. If so, they add nothing. They make a reader wonder whether the `true` or the `null` is a deliberate override. Calls that differ from the default then blend in with the rest. The fix I want is to drop the trailing arguments and let the defaults apply. That only keeps behaviour the same if the defaults really are `true`, `null, true` and `null`. So my first step is to open `ToolCollection.ToReadableString`, `NotificationManager.MakeNotification` and `GooglePlayManager.PostScoreTotalFloors` and confirm each signature. If any default is different, that call keeps its explicit argument. If a parameter has no default, the short call will not compile, and that call keeps its argument too.

Another option is to change the callee signatures, or add overloads that take only the leading argument. I prefer not to. Those methods are probably used from other classes, and changing their defaults would quietly shift behaviour elsewhere. The narrower move is to touch only the call sites in this file and leave the signatures alone. I also won't tidy the unused `str` format next to the speed icon in this pass. It is dead, but unrelated, and keeping the change focused makes it easy to verify as a no-op.

The cases needing care are the ones where the value visibly matters. The `ToReadableString` flag probably controls how compact or detailed the text is, such as whether seconds or smaller units appear. The timer and shop wait labels would then show a different format if the default were not `true`. The same goes for `MakeNotification`. The trailing `true` may control whether the notification shows right away or is queued. The "NewProduct" call sits inside a `LeanTween.delayedCall` delegate, so the argument change there must not alter timing. It shouldn't, since only the argument list changes. For `PostScoreTotalFloors`, the `null` is probably a completion callback. Omitting it is fine as long as the default is also `null` and the method checks it before invoking.

Nothing else in this file has to change. The surrounding conditions stay as they are: the `currentMall` checks against `mallAvailableAfterFloor`, the `ContainsKeyValue` product check, the `loggedIn` guard, and the `minutesSinceTimeWarp` cancel check. I will search the rest of the project for the same redundant patterns. Whether to clean those up too is a separate decision, and this change stays scoped to FloorManager.

Tests should confirm that nothing changed visibly. For fixed TimeSpans, such as a few minutes, over an hour, and zero, the readable string should match what the explicit-`true` form produces. For each notification key, `MakeNotification` should behave the same as with `null, true`. When logged in, posting the floor count should still succeed with no callback.